When one team has clearly played the fewest matches, the choice of its opponent depends on list order. If the least played team comes first, the next least played team is not reliably picked. The opponent should always come from the next lowest played count, whatever the order, so match scheduling stays fair.

GetActiveTeams walks the teams and keeps activeList for the current minimum played count. It also keeps oldTeams as the fallback group for the second pick. Today oldTeams is probably filled only when a new, lower minimum replaces activeList, so it holds whatever group held the minimum just before. If the least played team comes first in the list, no later team ever lowers the minimum. oldTeams then never gets the real runner-up and may stay empty. For teams with 1, 5 and 9 matches in that order, 5 is not reliably the second pick.

I add a branch after the new-minimum case. It takes an active team with at most 100 matches that does not set a new minimum. If oldTeams is empty, it adds the team; if oldTeams[0] has a higher count, it clears oldTeams and adds the team. If the counts tie, it appends the team. This keeps oldTeams as the next-lowest group in a single pass, and I don't need to sort. Ties at the minimum are probably handled by an earlier branch, but I should check that. I update the summary to match. A test should use least-first ordering, expect the 1 and 5 teams, and check that the 5 team gets TeamIndex 2.